Setting Scale to zero or a negative number is not rejected, while a valid positive value can wrongly throw. The check needs to validate the incoming value. Printing should also use this object's own projection, not the canvas control's.

The Scale setter checks the stored field rather than the incoming value. If the current scale is positive, any new value passes, including zero or a negative number. That bad value is then stored and will feed into later calculations, probably the print scaling. The fix is to test `value <= 0` and keep the same ArgumentException, with "value" as the parameter name. A test should check that 0 and a negative number throw and that a positive number is stored. It should also check that a valid value is accepted after an invalid value, since the old check could only reject when the stored scale was already non-positive.

In the print transform, the group starts with `canvasControl.Projection`. The transform is built from this object's content rect, so the projection should come from the same place. That means using its own `Projection` property. That property probably forwards to or shares the canvas projection, but that still needs a look. The order of the group stays as the comment says: projection, then translate in projected units, then scale.